Validating a `CreateParticipantModel` with a `MailSignature` set does not work today, because its length rule is written for text while the property is a byte array. Data-annotation validation of such a participant should succeed, with the 665 limit still enforced on the signature's byte length.

The `MailSignature` property is a `byte[]`, but it carries `[StringLength(665)]`. The doc comment already says the limit is meant to be checked against the array length. `StringLengthAttribute` expects a string value, so as far as I know it casts the value to `string`. Running `Validator.TryValidateObject` with all properties on a model whose signature is set then probably throws instead of returning a result. A null signature never hits this, which is likely why it went unnoticed. `MaxLengthAttribute` handles arrays and counts their elements. Switching to `[MaxLength(665)]` keeps the same bound and applies it to the byte count, which is what the comment describes. I'll update the comment's wording to match.

In the participant-creation test, I'll give the model a small UTF-8 signature such as "Kind regards". I'll assert that `TryValidateObject` with `validateAllProperties` set to true returns true before calling `CreateParticipantAsync`. That pins down that a populated byte-array signature now validates cleanly. It also sends the signature through the create call.